In the P_R3 worksheet, a few local variable names don't say what they hold. The brush used to colour the income and direct-cost totals is called `sumEngColour`. The saved previous values of fields 191005080 and 191005081 are called `oElMom` and `oHMom`, names that have nothing to do with surplus and deficit. Please rename these so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

In the first update method, the two totals 191000040 and 191000090 share one local brush. It is set to red when the totals differ and to grey (103,103,103) when they match, and then applied to both controls. The variable is named `sumEngColour`, and what that name means is unclear. It holds a brush, so I'll call it `brush`. In `UpdatePage2`, the method saves GetField(191005080) and GetField(191005081) before recomputing. After the computation, 191005080 gets the positive part of res1 and 191005081 gets the absolute negative part. If either value changed, it calls SumLinkedForms(202, 191, false). The saved values therefore hold the original surplus and deficit. Their current names, `oElMom` and `oHMom`, look like they belong to some other context and could mislead a reader. I'll rename them `origOverskott` and `origUnderskott`, matching the Swedish used in the existing comments.

This is purely a rename of locals inside each method. The field IDs, the comparison logic, the colours and the SumLinkedForms call all stay as they are. I'll keep the existing comments and won't restructure the if/else. Replacing the if/else with a ternary, for example, would widen the change for no gain. Because every variable is local, nothing else in the project needs updating. A test should confirm three things. Differing totals still show red and equal totals still show grey. Linked forms are summed only when 191005080 or 191005081 actually changes value.